In the thermal fiscal printer driver, the buffers that receive output from ThermalTranReadOut are named v1 through v4, and the totalizer outputs from ThermalGetTotalizers are named v1 through v9. Anyone reading CheckPrinterStatus, FiscalTransactionStatus, PrintFreeText or the receipt-closing code has to keep checking comments to know which buffer holds the open-receipt flag, the line count, the subtotal or the non-fiscal flag. I want these locals to carry meaningful names so the code reads on its own and index mix-ups become easier to spot. Behaviour must not change in any way.

Today three methods each allocate four StringBuilder buffers named v1 to v4 and pass them, in order, to ThermalDll.ThermalTranReadOut. The code then reads v1 as the open fiscal receipt flag and v4 as the open non-fiscal flag. FiscalTransactionStatus also parses v2 as the item count and v3 as the amount in minor units. CheckPrinterStatus carries a comment explaining what v1 and v4 mean, and PrintFreeText's comment before ThermalInfoEnd also ties v4 to an open non-fiscal block. In the method that closes a receipt, nine int locals v1 to v9 go by ref into ThermalGetTotalizers together with TotalRec, TodayRec, TotNonfisc and TodayNonfisc. Those last four already have descriptive names, so the naming within that one call is inconsistent.

The problem is only readability. A line like "Items = int.Parse(v2.ToString())" is correct only if the reader remembers the argument order of the native call. Swapping v2 and v3, or v1 and v4, would compile and quietly report wrong data. Names that follow the meaning of each output slot make that kind of mistake stand out. I'll use sTran, sLine, sSubTot and sPrn: the transaction-open flag, the line count, the subtotal, and the print/non-fiscal flag. For the totalizers I'll use Tot1 through Tot9. I don't know what each slot represents beyond being a totalizer, and the code never reads them after the call, so a numbered but clearly labelled name is honest without inventing meanings.

I could instead pull the repeated read-out into a small helper that returns a struct with typed fields. That would remove the duplication across the three methods, but it changes the structure, the error-handling placement and the try/catch boundaries. It is a bigger change than the task calls for. Keeping this a pure rename preserves every call, every comparison against "1", the division by 100 with MidpointRounding.AwayFromZero, and the existing exception messages. It is also trivial to review.

The edge cases come down to consistency. Every use has to be renamed, including v1 and v4 in PrintFreeText's open-receipt check and before ThermalInfoEnd, and v2 and v3 inside the OpenFiscal branch of FiscalTransactionStatus. The comment in CheckPrinterStatus refers to v1 and v4 by name, so it needs updating too, or it will point at identifiers that no longer exist. Each method declares its own locals, so the renames don't collide across methods. The totalizer locals live in a different method from the StringBuilders, so reusing names there isn't a concern either.

Nothing outside this file should need to change. The native signatures are positional, and locals aren't visible to callers. Any logging or exception text that interpolates these variable names would need a look, but the lines I'm touching don't appear to do that.

For testing, the behaviour is what should be pinned down, not the names. With a faked ThermalTranReadOut returning "1", "3", "12345", "0", FiscalTransactionStatus should give OpenFiscal true, OpenNonFiscal false, Items 3 and Amount 123.45. PrintFreeText should throw when the first flag is "1" and call ThermalInfoEnd when only the fourth is "1". If those results hold before and after the rename, the refactor is safe.